The damage-handling methods across the fighter scripts have inconsistent, misspelled or non-English names. HoboController uses recevedDame and CacuDame, Human1 uses CaculatorDame, and Human2 and YellowDevil use TinhDame, all for the same job. This makes the combat code hard to read and search. I want one clear, consistently named damage method per class and a correctly spelled public hit entry point on the hobo, with behaviour left unchanged.

In HoboController, recevedDame is the public entry that enemies call when their attack overlap finds the hobo. It returns early if dead, then calls the private CacuDame with 10 and sets the "action" animator integer to 7. BiHuc does the same with 15 and adds an iTween knockback. CacuDame sets hit, subtracts from myHP, and posts myHP / 150 to DetailHuman.PostHPHobo. The logic is fine. The names are the problem: they are misspelled or in a mix of languages, and each enemy class has its own variant of the same helper. I am renaming, not merging into a shared base method. The enemy versions take an animation string and have different guards, such as YellowDevil's !begin check, so pulling them into CommonProperties would change behaviour.

The public rename affects callers. SendDame in Human1 and YellowDevil calls recevedDame, and both must switch to ReceiveDamage. Other scripts, and any animation events or SendMessage strings that name recevedDame, probably need a look, because those bind by string and would fail silently. BiHuc keeps its name. The comments that mention CacuDame and recevedDame need updating too. A quick check should confirm that one hit still leaves the bar at 140/150.